When a PAS session attempt fails during the connecting phase and its session goes away, the proxy schedules another attempt without checking the retry limit, so it can keep retrying indefinitely. Once retries are exhausted, normal mode should become operational without the PAS settings, just as it does from the waiting-on-PAS path.

In this connecting state, noMoreActiveSessions always moves to StateProxyWaitRetryPas and starts the session retry timer. Its own summary admits it does not check the retry limit. StateProxyWaitRetryPas does not check it either: its comment says StateProxyWaitingOnPas checks before entering. So a PAS session that keeps failing here loops with no bound. I'll guard the transition with Context.checkRetryPasSession(). When it passes, behaviour stays as it is. When it fails, I set StateProxyOperational and call notifyProxyConnect and notifyPreferredWan, to go operational as the task says StateProxyWaitingOnPas does. I should confirm that the order of those calls matches that state.

Putting the check in the retry state itself is another option. I'd rather not, because it would change a contract that both callers rely on. What does have to change is the comment in StateProxyWaitRetryPas, which should name this state as a checker too. A test should drive failures up to the limit and assert the retry, then assert that the exhausted case goes operational with both notifications and no timer started.